Reporting an achievement as complete sometimes marks the wrong achievement on the GREE service, because the code assumes the service returns its achievement list in the same order as our Achievements enum. It does not always. Completing SpeedDemon should set exactly that achievement to 100 and leave the others alone. Also, progress saved locally for a finished achievement can be overwritten by a later progress report, losing completion across sessions. Finally, the player's own row in leaderboard score sets is not found reliably. All three give wrong achievement and leaderboard state.

reportAchievementComplete currently writes greeAchievements[(int)achievement], and the doc comment admits this relies on the server list arriving in enum order. When the service sends the list in another order, or leaves out an entry (as with LikeUs), the index lands on a different achievement, or on none at all. We already have achievementIDs indexed by enum, so I will loop over greeAchievements and report only the entry whose id equals achievementIDs[(int)achievement]. This holds up against reordering and missing entries. If no entry matches, nothing goes to the server, but local progress is still set to 100. The return value does not change: true if in-memory progress was already 100, false on the call that completes it. I also need to update the doc comment.

reportAchievementProgress calls PlayerPrefs.SetFloat before it checks the guard. So even when in-memory progress is 100 and forceReport is false, a lower value is saved to prefs, and the next session loads the lower value. I will move the write inside the guard so prefs and memory change together.

In both score-loading loops, the player check compares scoreListing.name to userID. That compares a display name to an ID, so it is probably almost never true. It also stores i, which is the index into scores, not into scoreListings. Those indices drift apart if any score is skipped before the Add. I will compare scores[i].userID instead and use scoreSet.scoreListings.Count - 1, which always points at the listing just added.

The test should reverse the service's held list, complete SpeedDemon, and assert three things: the call returns false, the entry with id 10002527 is at 100, and no other entry besides the one the service already had complete is at 100.